The BrimeRia support code has several confusing names. There is a misspelled constructor parameter, "getFirmewareVersionHandler", and some variables and factory methods whose names don't say what they are. The names should read correctly and match their roles, so the handler wiring is easier to follow and check, with no change in behaviour.

The BrimeRiaApiProvider constructor takes its handlers by position and stores each one in a field. One parameter is spelled getFirmewareVersionHandler, yet it is assigned to the correctly spelled getFirmwareVersionHandler field. It works, but the typo shows up in IntelliSense and makes the parameter list harder to compare against the factory call. The factory's own comment says that argument order must match this list, so names that line up on both sides matter. I'm fixing the spelling of the parameter and its one use in the assignment.

The same cleanup covers other misleading names elsewhere. writeHandler becomes configureHandler, HaltDataStreamHandler becomes CreateHaltDataStreamHandler, proSwiftBoard becomes controllerBoardInfo, and memberExpression, storedName and deviceInfoResponse in the generic command executor become methodCall, commandName and response. All of these are local or private renames. The only non-private one is the constructor parameter, and it probably matters only if some caller passes it by name, which I still need to check with a project search.